Supply and movement costs sometimes come out wrong, and the zone-of-control border code can crash. The supply search reuses a link-cost cache that still holds movement costs from an earlier pathfind, so supply distances vary with whatever ran before. The movement pathfind has the same problem in reverse. When the first supply source is not searched, the starting bound of 12 is never set. A zone-of-control border that is empty after filtering throws on its first element. Results should be deterministic, and empty borders should be handled quietly.

The supply search calls ComputeUnitShortestSupplyMovementCost for each supply source. That recursion reads and writes m_linkCostForCurrentPathfind, and the method never clears it. The existing comment already admits that supply costs can mix with movement costs left in the cache. The unit movement setup resets m_shortestPathList and m_distComparer.m_destination, but it leaves the cache alone as well. So each kind of search can inherit the other's costs. I clear the cache once at the start of the supply method and once in the movement setup next to the other per-search resets. A single clear for the whole supply method is enough because every source there computes the same kind of cost, and keeping the cache across sources is probably useful.

The starting bound has its own bug. m_currentMovementPointsPF starts at -1 and only becomes 12 when supplyIndex == 0. If the loop skips the first source before the search, which the phrase "later sources" suggests can happen, the first source actually searched starts from -1 and finds nothing. I test for the -1 sentinel instead, so 12 is applied to whichever source is searched first. The comments need updating to match.

In the zone-of-control code, hexes are removed from zocBorder.HexagonBorder and then index 0 is read without any check. I return early when the list is empty, since there is no border to walk. Tests should cover these cases: a border whose hexes are all filtered out, supply cost computed right after a movement pathfind matching a fresh run, and a list whose first supply source is skipped still finding a path within 12.